The app tests each start the local servers with a using declaration, then wrap their whole body in try/finally just to call `servers.Kill()` by hand. The teardown is written twice, and the extra block buries what each test checks. Server shutdown should depend on the using declaration alone, so every test reads as a straight sequence of steps. Tests that switch `Device.MessagingAccount` must still put it back to "u1" afterwards. The same cleanup should apply across the other app test files that follow this pattern, without leaving servers running between tests.

Every test here begins with `using var servers = AppSession.StartServers();`, so the handle is already disposed when the method scope ends. Each test still wraps its body in a try block whose finally calls `servers.Kill()`. In the social tests that finally also resets `Device.MessagingAccount` to "u1". In `AGuestOnTheMapConnectsTheMessagingAccount` the finally does nothing except kill the servers. The servers therefore get stopped twice per test: once explicitly, once through disposal.

That duplication is only harmless if disposal really stops the processes and a second stop is a no-op. I want disposal to be the single place shutdown happens, so the explicit `Kill` calls come out. Before I rely on that, I need to confirm that whatever `StartServers` returns tears the servers down in its `Dispose`. If it doesn't, it has to be made to. Otherwise dropping `Kill` would leave servers running and break the next test that tries to start its own. I'll check that first, and make the change there if needed, before touching the tests.

Once the kill is gone, the guest-connect test has nothing left to do in its finally. I'll drop the try/finally and unindent the body. The steps and assertions stay exactly as they are: playing to the end, reaching the lobby, opening `lanmezaConnectPopup`, waiting for "social_friends_register", and checking "u1"/"Ada". The tests that change the messaging account still need a finally, because a failed assertion must not leak a different account into later tests. I'll collapse their finally to a one-line `Device.MessagingAccount = "u1";` rather than remove it. The other app test files use the same try/finally-around-`Kill` shape with nothing else in the finally, such as the level-one-to-map, boosters and power-ups, and first-run tracking tests. They get the same flattening so the suite stays consistent.

One ordering detail changes. Before, the servers were killed and then the account was reset. Now the finally resets the account first, and the using declaration disposes the servers afterwards, when the method exits. Restoring a device setting while the servers are still up looks harmless. I don't see the account reset depending on the servers being down, but it's worth a glance at what setting `MessagingAccount` actually touches. Exceptions also behave the same: if an assertion throws, the finally still restores the account and disposal still runs during unwinding. The test stays failed, and cleanup is not skipped.

The alternative the code suggests is the reverse: keep the explicit `Kill` and drop the `using`. That would keep the try/finally boilerplate in every test and make it easy to forget shutdown in a new test. Relying on disposal is the shorter form and the harder one to get wrong, as long as `Dispose` does the real work.

For verification, the existing tests are the check. What matters is that running them back to back still works. Each test starts fresh servers, which only succeeds if the previous test's servers are fully gone. So running the whole app test suite in one pass, including a case where an assertion fails midway, should show no leftover server processes, and later tests should start cleanly. The social tests should still find the account back at "u1" afterwards.